Drilling down a work order does not produce sub-orders for assembled components. For a desk built from cabinets that have their own bill of materials, ordering three desks should create a linked work order for six cabinets, report it ("for item Cabinet"), and refuse a second drill-down. Separately, reloading a work order's BOM after the item's bill changes should replace the order's steps and components with the item's current ones. Today extra steps survive the save and new components are missing. Both behaviours matter so that planners can trust the generated orders and quantities.

The work order's drill-down builds a Req with DeficientOnlyRequired and ByPassWONoItems set, then checks `.Items.Count > 0` before calling Process. Nothing between those points fills the requisition from the work order, so the count is zero and no sub-orders are made. The parent-order path that raises "Checking components..." has the same gap. I will have both call LoadFromWorkOrder with NC_TranType_WO before the count check, on Me in one place and on ParentWO in the other.

Once items actually load, several latent problems in Req appear. Items are looked up with `Items.Items(row("ItemID"))` and `Items.Items(fiLine.ItemID)`. An integer there is probably taken as a position in the collection rather than as a key, so the lookup returns the wrong item or fails. I will convert each lookup to CStr. The same applies to the `m_Items.Remove(Index)` branch for the fill-line exception tran types. When a component line is loaded, a dependency is added, but the item's own Quantity is never raised, so the required amount stays at zero. I will add the dependency quantity to I.Quantity. In the NC_RequiredAmount branch, buyQty is now seeded from I.Quantity. After each dependency is merged into WO.FillInfo.Dependency, QtyOrdered is lifted so the order makes at least what its dependencies reserve. Otherwise the cabinet order could come out short of 2 × 3.

For reload, the save loop over Processes.DeletedItems calls `dsProc.Tables(0).Select("WOPID=" & proc.Index)` and discards the result, so the adapter update never sees a deleted row. A process dropped by ReloadBOM stays in tblWOProcess. I will delete each selected row before Update_Adapter. Leaving this to a separate cleanup query would bypass the adapter and the transaction that AssignedTime.Delete already shares.

For edge cases, a second drill-down on the same order must fail rather than duplicate sub-orders, and the test pins this with Assert.Throws. Quantities are stored through GetSaveQty and GetDisplayQty with conversion rates. The fixtures probably use a rate of 1, so unit conversion is only lightly covered. I still need to check the other callers of Items.Items with non-string keys that I am not touching.

The first test builds a desk whose BOM has one step using two cabinets, with the cabinet itself a BOM item. It orders three desks and drills down. It asserts the returned message names the cabinet, and that a cabinet work order with WODrillDownRef equal to the desk's DocNo has WOQtyOrdered of 6. It then asserts a repeat drill-down throws.

The second test saves a shelf table order with an extra "Varnish" step and checks that two process rows exist. It then adds a bracket component at 6 per unit to the item's BOM and calls ReloadBOM, then saves again. It asserts the bracket's WOCQtyRequired is 12 for a quantity of 2, and that only one process row remains. That final count confirms that deleted steps are really removed.